Three test classes each build their own fake desktop opener (an xdg-open script put first in PATH) by copying the same setup code, and one copy behaves slightly differently. I want a single shared way to set it up, so every test records and checks opened items the same way.

Today the sign-in tests, the settings tests and the record-tab click test each write an xdg-open shell script into a bin folder, chmod it, and put that folder first in PATH. The first two append "$@" to opened.txt and keep the old PATH to restore in cleanup. The click test instead overwrites a file named "opened" with only "$1", and handles PATH itself around its try block. I'll move this into one static helper in the shared test-support class. It takes the folder, returns the path of the record file, and hands back the replaced PATH through an out parameter, so each caller still restores PATH where it does now.

The shared version appends every argument, one line per call. That is a change for the click test. Its check reads the whole file, trims it, and compares it with the document path. That still holds after the first click. The second click happens after the document is deleted, so I need to check whether that click is expected to open anything. If it does, the appended file would then hold two lines. The script puts the file path inside single quotes, so a folder name containing a quote would break it. The temp folders probably never contain one. The existing tests cover the helper. The click test should still see exactly the document path recorded.